Running a coding app from the library has no end-to-end test. Without one, we cannot tell whether it honours the app's launch configuration, becomes reachable at its URL, stops cleanly, and, on the next run, replays the launch steps it saved earlier. We need a test that exercises this whole lifecycle against a real process. A bad approved plan should also show up as a failure and not be silently accepted.

The existing tests in AppLibraryTests cover the store, including the run lease that `AcquireRunLease` hands out and that must be disposed before another can be taken. Nothing drives `CodingAppRuntime` through a real run. I want a test that creates an app through `CodingAppLibraryStore`, writes a `.milevan/launch.json` in its root, and builds the runtime from a `FileAppProcedureStore` plus its `AcquireRunLease`. The launch file uses `python3 -m http.server {port}` bound to 127.0.0.1, with `readyWhen` set to http and a URL template that also uses `{port}`. That lets readiness be checked over real HTTP. A GET against the reported `Url` that succeeds proves the port substitution and the ready check both work.

The test should pin down four things in order. First, a start with `approvedPlan: "{}"` leaves the status `Failed`, so an empty plan is rejected and does not count as a run. Second, a normal start reports `Running` with `Replayed` false. Third, after `StopAsync`, `IsBusy` is false, meaning the lease and process were released. Fourth, a second start reports `Replayed` true, because the saved launch steps are reused; I stop it afterwards so no server is left behind. The test probably depends on python3 being on the machine, which is worth keeping in mind for CI.